The no-animation loading cover does more than show itself: after showing, it switches the scene itself. That leaves no way to use the cover when the stage is rebuilt in place without a scene change. Showing the cover should only record what kind of change follows. Then the caller can either switch scene or rebuild the stage, and the cover should still hide cleanly afterwards.

Right now CorShowLoading activates m_objLoading when it exists and yields one frame so the cover gets drawn. It then calls CSceneChageManager.ChageInitScene(type) itself and yields one more frame. Because the loading screen both shows the cover and starts the scene load, it decides when the scene changes. A caller that wants to rebuild the stage in place, or do work between showing the cover and loading, has no way in.

I'll make the coroutine only set emType on CSceneChageManager and then yield one frame so the cover renders before control returns. The caller then decides whether to switch scene or rebuild. I could add a flag to skip ChageInitScene, but that keeps two paths in one place for no gain. Every current caller that expects the scene to switch still needs a look: probably each one should call ChageInitScene after waiting on this coroutine, or the game stalls behind the cover. A test should check that showing the cover alone leaves the scene unchanged and records the type. It should also check that CorHiddenLoading still hides the cover after the caller's switch.